When a second peer joins the example world, the status report says nothing about what that peer actually sees. Today the mirrored objects are created silently. The character lines do not say whether a character is owned locally or is only a peer's copy. Nothing reports how many thrown axes exist in the world or where they are. I want the status output to show what the peer received, including whether an object's smoke is on or off. It should mark peer copies in the character list and report the thrown axes lying loose in the world. This way multiplayer behaviour can be checked from the log.

When the mirror set exists, the mirroring loop walks OwnedRecords(). For every ZDO that _mirrored.Add accepts, it calls ZNetScene.instance.CreateObject and throws the result away. To report on what the peer got, I need to keep the returned GameObject. I'll invert the condition into an early continue so the body can grow. CreateObject may return null, so I guard that before looking for a "smoke" child. I only print when that child exists, with its activeSelf as on or off, so objects without smoke add no noise.

The status dump prints each character with health, position, effects, animator speed and snow. Once a peer is present, the same creature shows up twice: the owned one and the mirrored copy. I'll tag a line " (peer copy)" when the character's ZNetView is not the owner. This assumes every Character carries a ZNetView; GetComponent returning null there would throw, which is probably fine for characters in this scene.

For the axes I'll add a PeerStatus call beside LookStatus and ModuleStatus. It returns early when _peer is null. It counts ThrownAxeRelay instances whose root has no Player, which is the same filter the tests' Axe property uses. With a peer mirroring the flight there should be two, so the line prints the count and, if any, their positions. The count matters more than the positions, since a duplicate axe is the thing to notice. A test should pin down that after a throw with a peer joined, two world axes are reported and the mirrored creature is labelled as a peer copy. It should also check that the smoke state reported on receipt matches the owner's.